The network helper does not agree with itself on how many players a session can hold. It creates the session using its configured player limit, but the advertised maximum-gamer-count property and the cap that trims AI players are both fixed at 4. If the configured limit is anything other than 4, other players see the wrong capacity and the game fills the wrong number of AI slots. Both should follow the one configured limit. Several confusing local and parameter names in the session, lobby and packet-handling code should also read clearly.

In CreateSession, the session is built by NetworkSession.Create with maxPlayers as its capacity. But the NetworkSessionProperties written just before it set SessionProperty.MaxGamerCount to the literal 4. Further down, where the AI player count is trimmed, the loop drops aiPlayerCount while count plus aiPlayerCount is greater than 4. So the real capacity and the capacity used everywhere else come from two separate sources. They only agree while maxPlayers happens to equal 4.

The cause is plain duplication. The limit was typed as a number in two places instead of being read from the field that already drives session creation. The fix is to use maxPlayers in both: as the MaxGamerCount property value, and as the bound in the AI trimming loop. The comparison stays a strict greater-than, so the loop still allows human plus AI players to equal the limit exactly. I would rather not add another constant. maxPlayers is already what NetworkSession.Create receives, so it is the value that really governs who can join. Adding a second named limit would only bring back the same risk of the two drifting apart. Edge cases: if maxPlayers is ever below the number of humans already in netSession.AllGamers, the loop pushes aiPlayerCount to zero or below, just as it does today with 4. I should look at how callers use a negative result, but that behaviour does not change here. Any code that reads MaxGamerCount back from found sessions, probably in the session-list UI, should be checked so that it treats the value as the real cap and does not assume 4.

While I am in this file, I want to fix names that mislead. The parameter netWorkType in CreateSession and AsyncFindSession has odd casing. It becomes networkType, and the XML doc param tag must change with it or the documentation goes stale. In the gamer-joined handling, the flag called scrolled really means a local gamer has already been given the prompt. Later matches get SetGamer with nulls, so gamerShown says what it tracks. In packet handling, the '1' to '3' command digit itself is a player index passed to HandlePlayerNetworkInput, so packetInputID becomes playerIndex.

The 'Y' preview packet is the most confusing case. The second string is stored in levelGroup, yet it is only ever passed to onReceivedLevelPreview, which presents it as the level's display name. I will name it fullLevelName so the order of the read strings is clear. The GameBoard built from that packet becomes previewBoard instead of glb. These are local renames only, so the order of packetReader reads must stay the same, since it has to match the sender.

One small simplification: in the path that returns to the lobby, a temporary LocalNetworkGamer is held only to clear IsReady. I will set netSession.LocalGamers[0].IsReady directly. The behaviour is the same, and it still assumes at least one local gamer, as before.

Tests should fix the capacity behaviour. A session created with a non-default maxPlayers should advertise that value in MaxGamerCount. The AI trimming should never let human plus AI players go above maxPlayers, and should allow exactly maxPlayers when there is room. A round-trip check of the 'Y' preview packet would confirm that the second string still reaches onReceivedLevelPreview after the rename.